The mail conversion code carries leftover temporaries that do nothing. One local holds the main entity's date and is never read. Others only hold a value for a single line before being copied back or returned. The same is true of view-count locals that are computed and then ignored elsewhere. They clutter the code and trigger unused-variable warnings. I want them cleaned out with behaviour left exactly as it is, so the real logic is easier to read.

Right now, just before it sets DeliveryTime and ClientSubmitTime, the message-building code assigns tempmime.MainEntity.Date to a local called sentDate. That local is never used. The folder-path method stores RetrieveFullPath() in path and then returns path straight away. The To, From, Cc and Bcc parsing blocks each strip newlines from adds into a temporary (cleanedTo, cleanedFrom and so on) and then assign it back to adds. In the view-reading code, tcnt, a and viewcnt are computed from EntryCount and AllEntries.Count and then dropped. None of this changes what the code does. It only adds noise.

I'm dropping sentDate, returning the RetrieveFullPath() call directly, and writing adds = adds.Replace("\n", "") in each of the four branches. I'm not pulling the four address blocks into a shared helper. That would be a real refactor of parsing logic, and this pass should stay purely mechanical. The one detail that matters is whether any of the removed reads has side effects. MainEntity.Date is a plain property read, so skipping the extra read is harmless. RetrieveFullPath() still runs once and can still throw when no folder was ever set, and the comment about that stays true. Removing the EntryCount and Count reads drops two property calls on the view objects. They probably have no side effects, but it's worth a glance.

Existing tests should pass unchanged. A quick check that an address like "name <addr>" with embedded newlines still produces the same recipient, and that the returned folder path is unchanged, covers the edits.